When a web section opened from the side menu (such as RISULTATI) is left for another menu web section (such as NOTIFICHE) and the user presses back, the earlier page can come back with the other section's title and address. Each menu web page should keep showing its own section on every appearance.

Today the side menu's web rows set the global Config.UrlAppo and then create a PageWebviewViewModel. On every appearance, the view model reads its title and URL from Config.UrlAppo. After another menu row overwrites that global, going back to the first page makes OnViewAppearing reload using the newer section. So the RISULTATI page ends up showing NOTIFICHE. The cause is that the page has no state of its own and depends on shared global state. I will give the view model a nullable Section, set it through the page factory's init callback when the menu creates the page, and fall back to Config.UrlAppo when it is null. That fallback keeps the dashboard's "2-N" tabs working, because they probably still set UrlAppo before the page appears.

The test opens RISULTATI from the menu and then opens NOTIFICHE. It then sends the back button and waits briefly. It checks that the same view model instance is shown again, that its Source gets filled, that the shell title is "RISULTATI", and that Source starts with the risultati path. Source is cleared on each appearance, so the test has to wait for it to become non-empty before checking it.